Search result links built for article searches put the user's keyword into the query string raw. Keywords containing spaces, ampersands, equals signs, non-ASCII text or other reserved characters produce broken or misparsed URLs. Paging through results then loses or corrupts the search term. Links should carry the keyword intact.

The search URL builder concatenates `searchkey` straight after "&keyword=". That happens both in the no-page branch (`pages == 0`) and in the branch that appends "&page=" + pages. A keyword like "a&b" or "x=y" therefore splits into extra parameters. A keyword with "#" would cut off the rest of the URL, including the page number. A null `searchkey` just yields an empty value today. I'll wrap the keyword in `Uri.EscapeDataString` in both branches. Encoding it individually leaves the rest of the already-assembled URL untouched. `HttpUtility.UrlEncode` would also work, but it turns spaces into "+" and adds a System.Web dependency. `EscapeDataString` is plain BCL and uses %20. It throws on null, so I pass `searchkey ?? string.Empty` to keep today's empty-value behavior.

The page reading `keyword` probably decodes it automatically through Request.QueryString, but that still needs checking so values don't get double-decoded. A test should confirm that "a b&c=d" round-trips as a single keyword with the page parameter intact, and that null gives "keyword=".